NamedParameterDict can be serialized and indexed, but callers cannot loop over its entries. Code that needs to inspect or copy the named parameters has to reach around the wrapper. It should be possible to enumerate the dictionary's contents directly, for example with foreach.

NamedParameterDict<K, V> wraps an inner dictionary, dict. It implements ISerializable, and GetObjectData writes each entry as a JSON member named by key.ToString(). Through an indexer it offers get and set by key. Because it implements no enumeration interface, foreach over an instance will not compile, and callers cannot walk the entries. I am adding the non-generic IEnumerable and implementing GetEnumerator explicitly, passing the call through to dict.GetEnumerator().

I am choosing the non-generic interface over IEnumerable<KeyValuePair<K, V>> because it is the smallest addition. The class already serializes through ISerializable, and a generic enumerable might lead some serializers to treat it as a collection instead. That last point is an inference and needs checking against the serializer this project uses. A drawback is that each item comes back as object, boxed as a KeyValuePair<K, V>, so callers must cast. I need to update callers that want to iterate. A test should check that enumeration gives every key/value pair set through the indexer, and that serialized output does not change.